When a light is encountered a second time, the position created for it points at the wrong object. Its data_model_id is set to the light's own id, not to the mesh object that represents the light in the scene. That makes repeated instances of a light resolve to the wrong model when exported.

On a cache hit in m_lc, the code adds a bbox point for light_pos and sets light_pos.data_model_id = light.Id. Every other light position is built around the MeshObjectDesc that wraps the light. On first encounter, that MeshObjectDesc is created with new_light.Id and prop.Id and added to the current scene. So the model id for a light position should probably be that mesh's Id, not the light's. The cache only stores the light, though, so a later hit has no way to find the mesh.

I'll store the mesh id on the light by setting new_light.m_mod = mesh.Id right after the mesh is added. The cache-hit path can then assign light.m_mod. I prefer this to a second dictionary keyed by guid, because the light already travels with the cache entry. I still need to confirm that m_mod exists on the light type and has a type compatible with data_model_id. A light cached before m_mod is set would yield a default value. A test should look up the same light guid twice and check that both positions reference the mesh's Id.